The view model reaches `AppStrings` through `dynamic` casts to call `TranslateAllStrings` and to read `sAllSearchCategories` and `sOverflowButton`. Those members should be accessed with normal static typing, so that typos and signature mismatches fail at compile time instead of throwing at runtime, and so the code reads cleanly.

Right now the constructor casts `AppStrings` to `dynamic` before calling `TranslateAllStrings(_searchModel.SysproConnection.SysproInstance)`. Both `DefaultUserSearchCategory` and `DefaultMoreText` read their strings the same way. Every one of those calls goes through runtime binding. It skips compiler checks, costs a little on each read, and hides the real members from navigation and refactoring tools. `AppStrings` is created right there with `new AppStrings()`. If the property's declared type exposes these members, the casts do nothing useful. So I'll call the members directly and let the compiler confirm they exist.

One thing to check is the declared type of the `AppStrings` property. If it is `object` or a base type, it probably needs to become `AppStrings` for the direct calls to compile. Behaviour should otherwise stay the same. A test should construct the view model and assert that `DefaultUserSearchCategory` and `DefaultMoreText` return the translated strings. I'm doing similar cast and temporary cleanup elsewhere, using `SearchCollection.First()` directly and iterating `wp.Children` inline.